A legacy products.json in the store folder is read in again after the user empties the product list, so old products come back. The legacy file should be imported only once, and an emptied list should stay empty on the next load.

The legacy loader in LocalStore reads the file, deserializes it and returns the result, but leaves the file where it is. Probably whenever the saved product list is empty, loading reaches this legacy path again, and the same products return. Saving an empty list can't stop that while the JSON file is still on disk. I'll rename the file to path + ".imported" right after it deserializes. Deleting it outright would also work, but renaming keeps a copy of the user's old data. File.Move fails if the target already exists, so I delete any earlier ".imported" file first. If parsing throws, the catch still runs and the file is never moved, so a broken file isn't lost. If the JSON deserializes to null, the fallback is returned and the file is still moved.

The test creates the harness with a products.json in RootPath and checks that exactly one product is imported. It then saves an empty list and checks that LoadProducts returns nothing.